Several customer fields go stale or come out wrong. Clearing a physical or postal address copies the old postal code into every address line instead of blanking them. Setting the main account to null clears the link but the customer still returns the old account. Customers loaded from a list query, or reloaded, may not keep their stored addresses when saved again. A reload also keeps the old aging term and default price list. Clearing, listing and reloading should all leave the customer matching its stored record.

In the address setters, the else branch handles the case where no address is given. It chains assignments so that Physical1 through Physical5 (and Post1 through Post5) all get this.record.PhysicalPC (or PostPC). The postal code is never cleared, and its current value lands in all five lines. I want the chain to end in string.Empty so every line and the code are blanked. The MainAccount setter has a similar gap. A null value sets record.MainAccLink to 0, but the cached mainAccount field stays, so the getter probably keeps handing back the old object. I clear the cache in that branch too.

For list loading, each Customer is filled directly from its DataRow through record.Get. The comment relies on the address getters building objects from the record. The private LoadExistingAddresses already exists, so I call it right after record.Get. That way the address objects match the row, and a later save probably writes back the row's values rather than something built lazily. The reload path sets physicalAddress and postalAddress to null, and I call LoadExistingAddresses there for the same reason. The same reload method resets many cached lookups but skips agingterm and defaultPriceList, so I add both to the reset.

I still need to check what LoadExistingAddresses does when the record has empty address fields. Tests should cover several cases. Clearing an address should leave all six fields empty. Setting MainAccount to null should make the getter return null. A customer from the list query should save back unchanged addresses. After a reload, the aging term and price list should reflect the database.